The table class carries a RefreshData method that only forwards to ApplyLink, and its doc comment calls it the same as RefreshItems. Callers should reach the real refresh directly, so the table API has one clearly named way to re-read row values.

In the periodic update, after the sub-panels update their totals, each of the trade history, order book and log panels is checked for a pending refresh on its PositionStore. If one is pending, the flag is cleared first and then RefreshData is called. In the table class, RefreshData does nothing but call ApplyLink. The extra name adds nothing, and its comment says it is the same as RefreshItems. I want the wrapper gone and these three call sites calling ApplyLink directly. Keeping the wrapper and marking it obsolete is the alternative, but a one-line forwarder is not worth keeping.

Order matters here. The flag must still be cleared before the refresh runs, so a change that arrives during the refresh sets it again for the next pass. I'll update the comment to name ApplyLink. Other callers of RefreshData probably exist, the positions panel after applying settings among them, and each needs a look and the same swap. A test should check that a pending store gets refreshed once with its flag cleared, and that setting the flag during the refresh leaves it set.